CSV export breaks in two cases. A value containing a double quote is written inside quotes without escaping, so the file no longer parses. A typed dataset table, which subclasses DataTable, is not handled as a DataTable. Copying rows into SQL inserts also loses the time part of date columns and fails on null dates. Finally, the transaction error log should report the type of the exception it caught.

Three places in this file go wrong. In the `ExecuteSQL` catch block, the exception is bound to `exc`, but the log call passes `ex.GetType()`. That refers to a different name, so the logged type is not the caught exception's. In the insert builder, the `System.DateTime` case runs `DateTime.Parse(OleRs[i].ToString()).ToShortDateString()`. This drops hours, minutes and seconds. On a DBNull the string is empty and the parse fails. I check `OleRs.IsDBNull(i)` and emit `null,` in that case. Otherwise I read the value with `GetDateTime(i)` and format it as "yyyy/MM/dd HH:mm:ss". Going through a string and `DateTime.Parse` again would tie the result to the current culture.

For CSV export, the check `sender.GetType() == typeof(DataTable)` only matches the exact type. A typed table such as `Dataset1.tblerror` is a subclass, so it falls past that branch. Switching to `sender is DataTable` covers subclasses and leaves the plain case unchanged. In both the DataTable and DataView paths, quoted fields are wrapped in quotes but not escaped. I double each embedded quote, which is the usual CSV rule. The unquoted path keeps the raw value. The test should show a value like y"z written as "y""z" when quoting is on and as y"z when it is off. It should also export a typed `tblerror` row whose text contains quotes and check the escaped tail of the output.